The Animation action nodes, such as the CrossFadeQueued node with a fade length, use an unwieldy local name, AnimationInastAnimationOut, for the cast Animation instance. It is hard to read and easy to confuse with the AnimationIn and animationOut ports. The name should be short and clear, and behaviour must not change.

Today In() casts AnimationIn.Value to Animation with "as" into a local called AnimationInastAnimationOut. If that is null, it sets errorMessage, fires "Error" and returns. Otherwise it calls CrossFadeQueued with the animation name and the float fade length, stores the returned value in result, copies the inputs to the outputs and fires the default trigger. The local's name is unclear and sits close to the port names AnimationIn and animationOut. A reader can take it for one of the ports.

I'm renaming the local to instance and leaving everything else alone. That means the same null check, the same unboxing casts and the same error text. The sibling Animation nodes, including the CrossFade, Blend, PlayQueued and other CrossFadeQueued overloads, use the same pattern. They get the same rename so the family stays consistent, and the remaining files probably need a check too. Because this is a pure rename, existing tests of the null path, the error message and the output copying should pass unchanged.